Vehicle-form checks in the car scripts compare against bare integers: 0, 1, 2 and 3 for Truck, FireTruck, Drill and Chopper. This makes it hard to tell which form a branch handles. It also risks silent mismatches if the numbering changes. The checks should name the vehicle form they mean, and behaviour should stay exactly the same.

In CarScriptsManager, currentTransform is an int, and the target toggling tests it against literals. When it is 2, only the drill target is shown. When it is 1, only the gun target is shown. When it is 3 or 0, both are hidden. The comment above names the Drill and FireTruck forms, but the code itself does not. The same kind of literal shows up elsewhere, for example in GetCarUpgrade(2) in Drill and GetCarUpgrade(1) in FireTruck. I want all of these to cast a CarType member instead, so each site reads by name and stays tied to one definition.

Casting keeps currentTransform and the GetCarUpgrade signature as ints. That avoids reworking every caller. The cast is only correct if CarType's underlying values are Truck=0, FireTruck=1, Drill=2 and Chopper=3. I still need to check its declaration, and the upgrade-slot indexing, before relying on that. A test should pin down that each form enables the same targets as before.